Across the update and communication code, event log calls pass event ids as raw integer casts like (evt)10002, (evt)14006 or (evt)99999. A reader cannot tell which message each one refers to without looking it up. A mistyped number still compiles and quietly logs the wrong event. Every one of these call sites should refer to its event by name instead. The ids written to the log must stay exactly the same, so that existing log consumers and message tables keep working.

In this file the reset handler logs (evt)10002 before it sleeps and resets the hardware. The packet progress report logs (evt)14006 with the packet count, size, duration and offset. The watchdog branch, taken when waitInt is 1, logs (evt)10005. The modem error switch falls through to (evt)99999 with modemState as free text. The evt enum probably already has members for these values. Going by the names, the mappings are SYSTEM_Shutdown for 10002, PORTAL_Download_ok_4 for 14006, SYSTEM_WatchdogShutdown for 10005 and FREE_MESSAGE for 99999. I still need to confirm each value in the enum definition before I swap it in.

I prefer named members over keeping the casts with a comment next to each one. A comment can drift away from the number it describes, while a named member is checked by the compiler. The edge case is 99999. In another module the same id is referenced as Generic_MSG, so the enum probably holds two names for the same value. That is fine for an enum, but I should check they really are equal. The remaining casts in the modem switch, 13012, 13013 and 13014, still need matching members. Sibling files get the same treatment, for example 10008, 14007 and 0, which becomes EXCEPTION.

The arguments and format parameters at every call site stay unchanged, so only the symbol changes. A useful test asserts the numeric values of the enum members in use: SYSTEM_Shutdown is 10002, PORTAL_Download_ok_4 is 14006, SYSTEM_WatchdogShutdown is 10005, and FREE_MESSAGE is 99999. That pins the logged ids, so a later renumbering cannot silently break anyone who parses the logs.